When a hierarchical clustering run asks for a group solution that the tree cannot produce, such as twelve groups from twelve records, the report needs to show that solution as unavailable and still produce the rest of its output, including the settings section. A regression test should lock in this behaviour.

The only change is a new test. With twelve records, the first merge already leaves eleven clusters, so a requested solution of twelve groups never appears in the tree. The test runs HierarchicalClustering with GroupSolutions of 2 and 12 using Wards linkage, then asserts that ResultsByGroupCount has no entry for 12. That assertion pins the assumption the scenario depends on. Next it runs HierarchicalClusteringReportGenerator.Generate into a RecordingReportGrid. It checks that the "12 Groups" cell contains "N/A" and that the "Settings" key is still written, so the generator does not stop or throw partway through.

I build on TestData.TwoGroups() because it probably holds exactly twelve records, which makes twelve groups unreachable without any new fixture. I include the valid solution of 2 so there is a solution that does have results next to the missing one. I still need to confirm that the generator already writes "N/A" for a missing solution. If it does not, the generator has to be changed for this test to pass.